This page model has drifted out of step with the rest of the app and no longer builds. It still uses names that are gone or renamed: the status-component import, the "disconnected" connection state, the "none" waiting state, the task's observation field and the old edit-task popup. Handlers that the page's reactive subscriptions rely on are missing. The add/remove flow for tasks and materials also needs one way to open the item-selection popup and to save whatever it returns. The page should compile again and behave as before: estimate posting, status editability, task and material editing, and error alerts.

Right now this page model points at several things that no longer match the code around it. It imports UpdateStatusComponent as a namespace, but the waiting-state enum is nested in a type, so it needs a static import, as the sibling page model now uses. The estimate branch tests for ConnectionState.Disconnected, and the offline value is now named Offline. The editability check compares against UpdateStatusWaitingStateEnum.NONE, and the sibling file's switch now has WAITING sharing the default arm where None used to be, so NONE is probably gone. When a task is not editable, the photos modal reads task.DsObs, but the task's reason text is MOTIVO. GetCurrentPage is called unqualified, and it seems to be an extension now, so the calls need this in front.

The reactive setup subscribes to React_WhenVisitaChanged and React_WhenChamadoEmAndamentoStatusMobileChanged, and neither handler exists. I'll add them as thin dispatchers onto setters the page already has. A visit change refreshes the task-done flag. A status-mobile change updates the current status and the checklist. A third handler, React_WhenStatusStatusChanged, recomputes the editable tasks. SetCurrentStatus is already in this file. I still need to confirm that UpdateHasTaskDone, SetChecklistVisita and SetEditableTasks exist with these signatures. The sibling file now only forwards a non-null visit's ID_STATUS_MOBILE, so these handlers should not see a null visit from that path.

For task editing, the code news up an EditTaskPopup and sets its BindingContext by hand. I'd rather go through PushModal<EditTaskPageModel> with an initializer, because the photos branch already does it that way. That keeps page and page model pairing in one place and avoids a hard-coded popup class. Removal and addition through the item-selection popup also need an entry point. I'll add a PushPageModel that resolves the page for a SelectItemsPageModel, casts it to a PopupPage and pushes it. I'll also add a TrySave(item, kind) that routes "addtask", "addmaterial", "removetask" and "removematerial" to the existing save and remove commands. An unknown kind throws ArgumentException, so a wiring mistake fails loudly instead of silently doing nothing.

The removal paths need some care. The popup hands back a Dictionary<int, int> mapping id to quantity. The add handlers close the popup themselves, so for a removal fed from the popup I pop it in TrySave before acting. When the item is already a Tarefa or Material, it is used as is. Otherwise I take the first task whose ID_TIPO_TAREFA, or the first material whose ID_MATERIAL, is a key in the selection. First throws if nothing matches. If a removal arrives with neither a typed item nor a dictionary, selected is null and the lookup fails on it. Callers must pass one or the other. I only pop when a dictionary was handed over, so a direct removal from a list row leaves the navigation stack alone.

The comparison change in the editability rule matters. For today's visit in EM_ESPERA_NO_CLIENTE, status is editable unless the waiting state is WAITING. That check mirrors the resting state the sibling switch now uses, instead of the old NONE. Other days stay non-editable. When another call is in progress and the button isn't the client one, the status stays locked. The comment about the status update running twice while connected still holds. Only the enum name in that check changes.

Tests should cover the following. IsStatusEditable for today plus EM_ESPERA_NO_CLIENTE is false under WAITING and true under another waiting state, and false for any non-today date. TrySave routes each kind to its command, and throws for an unknown kind. A dictionary-based removal pops the popup and picks the matching task or material by id. The non-editable task path fills the photos model's Description from MOTIVO.